Once the host's scripted start reaches the server list, it stops there. It never uses the server picker, so nothing shows whether the picker opens, fills its tabs and server cells, and closes. The host run should exercise the picker and print what it shows.

Today Main loads scene 0, runs StartScene.Run for up to 12 seconds and prints whether the server list was reached. Then it goes straight to AfterServerList. The login window's LB_Choose button and the UISelectServer window under LoginUI are never touched. A broken picker would therefore go unnoticed in the host output. I want the host to do what a player does. When the list is reached, it sends OnClick to LoginUI's UIIntro/LoginWindow/LoginServer/LB_Choose through UICamera.Notify. It then steps the loop ten times so the loop lists fill, prints StartScene.PickerText(), clicks UISelectServer/Window/Btn_Close, and prints whether UISelectServer is inactive.

All of this stays inside the listed branch. When there is no server list the picker cannot open, and finding LoginUI there could probably fail. The scene helper has to build the picker's loop lists and close button, and it needs PickerText. A test should pin the exact picker text and that closing hides the window.